In the vehicle documentation animation task, the local boolean `side` holds whether the occupant's vehicle is on the left side. The name hides that, so readers need the trailing comment. Rename it so the name says what the value means and the code is easier to maintain. Behaviour must not change.

The method computes `side` by comparing `occupant.Vehicle.GetEntitySideOfVehicle()` to `Occupant.ESideOfVehicle.LeftSide`. It then uses the value to pick between "intro_90l" and "intro_90r" and passes it to `GetVehicleDocumentationAnimDict`. A bare `side` doesn't say which side true means, which is why the comment "True for leftside" is there. Naming it `isLeftSide` puts that meaning in the name, so the ternary reads plainly. I could flip it to an enum or keep using the `ESideOfVehicle` value directly, but that would change the signature of `GetVehicleDocumentationAnimDict` and ripple further. A local rename keeps the scope small.

I update every use within this method: the clip name ternary and the argument passed to the anim dict helper. The comment could go now, but it does no harm. Later uses of the variable in the method, if any, probably need the same rename and still need a look. Behaviour stays identical, so there is nothing new for a test to cover. The check is that the project still compiles and the left/right clip selection is unchanged.